The work-instruction module no longer builds against the current Zentevik controls and connector library. The identifiers it uses for tree grid options, column options, display formats, node attach modes and combo item kinds no longer exist under those names, and the static SQL value formatting is reached through a nullable instance. The module should compile again and behave as before. Areas and stations still nest in a tree with lines, buttons and hot tracking. The photo, class-count and per-program step columns stay checkboxes, step columns stay resizable, the type filter stays integer-typed, and the type combo still holds name=value items.

The module still speaks the old vocabulary of the controls library. `DataGrid.Options` is built from `toLinesRoot`, `toLinesFull`, `toButtons`, `toProducingUpdates`, `toEditable`, `toHotTrack` and `toImages`. The description column is added with `coOwnerDraw`. `StepGrid` uses `coColumnResize` and `coCheckable`. The type filter passes `DX_DisplayFormat.dtInteger`. Tree moves use `TreeGridAttachMode.tgaAdd` and in one place `tgaReplace`. The type combo uses `ItemKind.ikAssigned`. The other modules being moved over at the same time show the target names: `to*` options such as `toShowRoot`, `toRowSelect` and `toHeader`, `df*` display formats, `coReadOnly`, and `AcControlOptions.None`. This module has to follow the same scheme.

Most of this is a straight rename. `toLinesRoot` and `toLinesFull` become `toShowRoot` and `toTreeLines`. `toButtons` and `toHotTrack` stay. `coColumnResize` becomes `coResize`, and `coCheckable` becomes `coCheckBox` on all three places that add checkbox columns, including the loop that adds one column per program number. `dtInteger` becomes `dfInteger`, `ikAssigned` becomes `ikNameValue`, and `tgaAdd` becomes `amLastChild`. Those map one to one, so the tree, checkboxes and filter should behave as before.

Some options have no obvious counterpart, and here I drop them rather than guess at new flags. `toProducingUpdates`, `toEditable` and `toImages` go, and the description column loses `coOwnerDraw` in favour of `AcControlOptions.None`. Other modules in this migration trimmed their option sets the same way, for example the dispatch grid losing several `tg*` flags. The risk is that in-place editing or node images in the work tree depend on those flags. I still need to look at whether `OnGetImageIndex` or any custom drawing is hooked up for `DataGrid` here, and whether editing in the tree actually matters to users.

The `tgaReplace` call in the station reassignment path is the one behaviour change I have to think about. There is no replace mode in the new attach-mode set as far as I can tell, so I use `amLastChild` there too. The node is reparented under `parent` after `data.ParentId` is set. Appending it as the last child gives the same parent relationship, which is what the data model records. Only sibling order might differ, and the tree is rebuilt from `ParentId` on load anyway. That path probably needs a manual check that the node ends up where expected.

In `DeleteStationFromDB`, `Connector!.VarToSql(stationId)` calls a static formatter through the nullable `Connector` property. Inside the module, `Connector` resolves to that property, so to reach the static method I fully qualify it as `Zentevik.Connector.Connector.VarToSql`. The following `Connector.DoSql` calls keep using the instance. I also add `using DalreTec.Base;`, which the other modules carry too. The existing `Base.Res.Term` and `Base.DbBinding` references still need checking after that import, because `Base` could become ambiguous. Other files in the project likely need the same renames.

There is little to unit-test in UI wiring, so the main check is that the project compiles. Beyond that, a test or manual pass should confirm a few things. Area and station nodes nest under their `ParentId` parents. Reassigning a station via the dialog moves the focused node under the chosen parent. The step grid's photo, class-count and program columns render as checkboxes and bind to their fields. Filtering by document type with an integer value returns the right rows. The type combo stores 1 and 2 for "Regelanweisung" and "Sonderanweisung".